The girder-bracing planner and its tests are hard to read because most names say nothing about what they hold. Member records carry "Variant", "SegmentCount", "StageCount" and "Stages". Report modes run from Mode0 to Mode4. Placement kinds run from Case0 to Case4. The span range lives in "Iterations"/"MaxIterations", and the model loader is called "LoadSettingsFile". Readers have to lean on comments to learn that one field is an exclusion status or that a mode means "exterior girder". I want these renamed to say what they mean, with behaviour left exactly as it is, so the tests read as a description of the planning rules.

Today `PathPlanner.PlaceParts` switches on `ActiveParameters.Report` with cases `Mode1` through `Mode4`. The comments beside them explain their meaning: exterior girder, interior girder, box beam, and a span-by-span range check. That range check compares `Row` against `Iterations` and `MaxIterations`. The outcome is written into `SegmentCount`, which the comment itself calls "a status": 0 means still analysed, 1 means excluded, 2 means absorbed by a merge. The comment after it describes `StageCount` as a bit set of braced ends. `Variant` is compared against 0 and 1 to tell the exterior flange from the interior one. None of these names matches its use, and `Iterations` in particular suggests a loop count rather than a row bound.

The placement side has the same problem. The tests assert `StressCase.Case0` for placements at braces, `Case1` where a crossing member is inserted, and `Case4` for the junction of a merged member, which has index -1. The fields `StartIndex` and `EndIndex` on `SegmentPlacement` hold which end of the brace and which end of the member a placement sits on. The comment "G1 lies under the braces' start points" only makes sense once you know this. Separately, `LoadSettingsFile` actually reads the model: sections, braces and their coordinates.

I'll rename in place rather than add aliases or more comments. Two names for one field would only spread the confusion, and the comments already show that explanation alone isn't enough. The enum values become Basic, ExteriorGirder, InteriorGirder, BoxBeam and SpanRange. The kinds become Brace, Member, InteriorMember and Break. The fields become Flange, Status, BracedEnds, MergedMembers, FirstRow/LastRow, Kind, BraceEnd and MemberEnd. The loader becomes LoadModelFile. Other member fields get the same treatment. `LoadMode` is used as a multi-beam switch in the capacity code. `IsComposite`, `Centroid`/`Origin`/`Extent` and `Widths` probably describe a cantilever flag, three direction vectors and width-change distances, so they get names to match. I'm keeping the `StressCase` type name for now, since it is shared with the capacity switch and renaming it widens the change a lot. The `SettingsFileName` constant also stays.

The main risk is silently changing behaviour. The enum values must keep their numeric order, because the filtering theory casts an int straight to `(ReportMode)mode`, and the file data may map onto those numbers too. Status still keeps its 0/1/2 meaning, and BracedEnds keeps its bit layout. No comparison or constant in `PlaceParts` or the capacity switch should move. Only identifiers and the comments that mention them change, including the summary line "Returns how many members are left with Status 0".

Everything that touches these names has to follow. That covers the loader's parse of column 2 into the flange field, the capacity switch on flange and the multi-beam flag, the planner rounds, and whatever dialog or callers use `ModelLoaded` and the loader. Some of those are outside what I've looked at, so I'll need to check that the whole project builds and that no reflection or string lookup depends on the old names.

In the tests every expected number stays as it is. The same placement counts, the index sequences {0,2,1} and {3,1,4}, the status string built from `SectionArray`, the merged stage list {0,1}, and the anchor points at 4990/5010 must all still pass under the new names. That pins down that the renaming preserved meaning. The rewritten assertions, such as the Brace, Break, Member sequence for a merged member, then read as the rule itself. ApplyParameters sets FirstRow and LastRow, so the span-range theory checks the row bounds by name.